When WorldFactionPool supplies factions, the world creation screen's configurable faction list holds only the pool's factions. The game's own configurable factions, such as OutlanderCivil, disappear. If no pool entry produces a clone, the list is left empty. The pool's factions should be added beside the game's defaults, not replace them.

Right now ConfigurableFactionsPatch collects the clones built from pool entries into `injected` and assigns that list straight to `__result`. The original configurable factions are thrown away. When no entry produces a clone, the screen gets an empty list. That is the cause: the postfix replaces the result when it should extend it. I'll build a new list from the existing `__result`, append `injected` after it, and assign that. I'll copy rather than call AddRange on `__result` directly, because that list probably belongs to the game and I don't want to mutate a shared list. If nothing was cloned, the result just equals the originals. The header comment says "replaces" and the inline comment says the result holds only the clones, so both need updating.

FactionGeneratorPatch looks generated factions up by Name in CloneToEntry. Default factions won't be in that map, so that lookup probably just skips them, but that is worth a look. The test should check that the pool faction "Mod Wardens" still appears and that OutlanderCivil remains in ConfigurableFactions with a null fixedName.